Several UI calls in the building network handler use the wrong identifiers. Upgrading a building closes the wrong panel, and the gold-mine unlock notice checks a foothold looked up by building ID rather than by foothold. As a result, screens stay open or the unlock message is misjudged. The calls should target the intended UIs and foothold.

When an upgrade completes while UiBuildingUpgrade.Active is set, the code closes UIInfo.UPGRADE_CITY and BUILDING_OPERATE. UPGRADE_CITY is not what opens the building upgrade panel; elsewhere that panel is opened through UI_Building_Upgrade (UiOrder.StartBuildingUpgrade now uses it). So the upgrade screen probably never closes here. I'll close UI_Building_Upgrade instead. I'll leave BUILDING_OPERATE as it is, since UiSlgBuildManager also opens and closes the operate panel under that name. Other files also move to the canonical UIInfo names, so I still need to check that nothing else refers to the old ones.

The second problem is the locked-mine check. It calls GetFootholdInfoById(GameConst.LockedMineBuildingId), which passes a building ID where a foothold ID is expected. It then compares m_currentBuildId against that same constant. The lookup should use fid, the foothold being processed, and the check still has to run before UpdateFhBuild so that it sees the old locked building. A test should confirm two things: finishing an unlock on a locked-mine foothold shows the GoldMine message, and other footholds do not.